Two problems in the x264 GUI settings form. A saved setting with no preset selected (index -1) fails when the dialog opens. In command-only (CLI) mode, editing the command text or toggling the null-output checkbox does not refresh the printed command line. Both should work, so users see the actual command.

IDC_CB_PRESET_SelectedIndexChanged reads SelectedIndex and only checks `_preset_is2Pass.Count > index` before indexing. When nothing is selected the index is -1, which passes that check, so `_preset_is2Pass[-1]` is accessed and probably throws while the form is loading. I add an explicit `index >= 0` guard with a comment noting -1 means unselected. That is better than clamping the index, which would wrongly turn on the first preset's two-pass state.

The method that wires controls to ChangeArgs covers the normal-mode controls and IDC_CB_CMDONLY, but not the CLI-mode inputs. IDC_TX_CMD and IDC_CB_NUL2 therefore never trigger a rebuild of IDC_TX_CMDPRINT. I hook IDC_TX_CMD.TextChanged and IDC_CB_NUL2.CheckedChanged to ChangeArgs.

Separately, the tab-switching code moves focus to IDC_TAB before it clears the pages. Without that, focus left on a control inside a removed page could pass into a page that no longer exists.

Tests should pin down four things: opening with preset -1 shows the form with SelectedIndex -1; the printed command follows edits to IDC_TX_CMD; checking IDC_CB_NUL2 appends "--output nul"; and switching CLI mode off while focus sits in IDC_CB_NUL2 restores all 7 tabs.